Each test area sets up its own PKI for signing: the Privatra tests through their own fixture, the Office tests through a fixture and signer class declared in the test file, and the PDF tests with a static key and certificate. That duplicates the CA, TSA and signer wiring, and the areas can drift apart. Every test class should draw its signer, certificate and TSA from one shared fixture, with all tests still passing as before.

Today OfficeProfileTests takes an IClassFixture<PrivatraPki>. It reads the certificate chain from _fx.Certs, the certificate to compare against from _fx.Cert, the TSA from _fx.Tsa, and signing from _fx.Signer. The Office tests have their own OfficeFixture, with a FileServer, a TsaServer, a TestPki and User/Revoked signers. The PDF tests keep a static key and certificate of their own. So the signer's certificate lives in two places in the Privatra fixture, and the same concept is built three different ways across areas.

I'm moving this class onto the shared PkiServers fixture that the Office and Xml tests also move to. The signer becomes the one source of truth. InitCerts takes _fx.Signer.GetCert(), which yields the base64 certificate list as the profile expects. The expected certificate comparison uses _fx.Signer.Cert.GetEncoded() against r.certificate.RawData. _fx.Tsa.Url stays as it is. The other option is to keep PrivatraPki as a thin wrapper, but that leaves duplicated Certs/Cert members to drift from the signer. One caveat: GetCert() probably returns just the signer's certificate. If Certs held the chain, I need to check that verification with online checks off still passes without the CA in the list.

The lowercase-id test, which builds an XmlProfile first, also needs InitCerts switched. The assertions stay the same: valid is true, the form level matches, the certificate bytes match the signer's, and the id starts with "/_xmlsignatures/sig-". Those assertions are the pin that proves the shared fixture signs and verifies identically.